The epilogue text manager has three problems. Resetting the per-line "done" flags uses the wrong loop bound. The end-of-epilogue check compares the item index against the wrong collection. The looped typing sound keeps playing after the text is force-completed. The epilogue should reset cleanly, finish on the last item, and go quiet when writing is done.

The reset loop clears each entry's Doners flags but runs up to Counter, a value unrelated to how many flags that particular line holds. That can leave flags set or run past the end of the list. Bounding it by TextBuilder[i].Liners[j].Doners.Count ties it to the data being cleared. Likewise, the advance step sets Booler when CurrentItem reaches Liners.Count. But CurrentItem indexes TextBuilder, so the epilogue can end early or late. Comparing against TextBuilder.Count is what "no more items" actually means.

In the force-finish path, every Doners flag is set true, DoneWritting is set, and the state jumps to Staters.DoneWritting. The looped sound started for typing is never stopped. I'll call Trackingtong.StopLoopedInSecondary() there, before changing state. I should check that this is harmless if no loop is playing. A test should cover a line with a different flag count than Counter, ending exactly at the last TextBuilder item, and silence after skipping.